ClientIOService cannot run work on a dispatcher. ExecuteAs just throws NotImplementedException ("gap: issue 11"), so every caller crashes. The service also has no constructor for its dependencies. Callers need ExecuteAs to run their action on the dispatcher they pass, or on the service's own dispatcher when they pass none.

Today ClientIOService declares readonly fields for the camera finder, dispatcher, input configuration service, Rayfin detection service, servers, streamers, streaming VMs and window grabber. Nothing assigns them, and ExecuteAs throws "gap: issue 11". I am adding a constructor that takes each dependency and stores it in its field, in the same style as the constructors other services are getting alongside this. Without it the service's own dispatcher would always be null, and the fallback in ExecuteAs would be useless.

ExecuteAs then picks the caller's dispatcher, or this.dispatcher when the argument is null, and calls Invoke on it. I considered marshalling the work differently, but IDispatcher already offers Invoke, so I use it. The constructor adds no null checks, so a service built with a null dispatcher still fails when ExecuteAs gets a null argument. A test should check three things: a given dispatcher receives the action, a null argument routes the action to the injected dispatcher, and the action actually runs.